Two tests that check the player's held item is a tool now fail whenever that tool is a specialised kind of tool rather than the plain base type. They should accept any tool, because all they rely on is tool behaviour, such as use events being counted.

Both tests pick an item (adding item 3100 and stepping the engine, or pressing Alpha2 to select slot 1), then call Assert.IsType<Tool> on Player.Instance.UseItem. IsType passes only if the runtime type is exactly Tool. The held items are moving out of ForestScene, and the farm's tools will come from the Player scene's held items. The component behind UseItem is therefore probably a subclass of Tool, so these assertions break even though the object still works as a tool.

I could assert the concrete subclass, but that ties the tests to one implementation detail they never use. The rest of each test only needs a Tool reference, for example to count useEvent calls or to drive the inventory. Assert.IsAssignableFrom<Tool> still returns the value typed as Tool and still fails on null or on a non-tool item. That keeps what the tests actually pin down: the selected item behaves as a Tool of some kind. The other uses of IsType in this test class still need a look for the same problem.